The cashier forms run their queries and updates through their own helpers (CNSelect and CNExecute), while the bill editing code uses a separate parameterised select bound to a specific connection object. Two parallel ways of reaching the same data database make fixes and behaviour, such as error handling and which connection is used, drift apart. I want the cashier journal entry form and the other cashier and bill forms to go through one shared parameterised query path. Everything users see should stay the same: the same reads, inserts, updates, duplicate checks and success handling.

In the journal entry form, loading reads the account's exchange rate, the S_CNDBSet defaults and, when editing, the existing S_CNJournal row, all through CNSelect with positional "?" parameters. SetCashierNum reads the account's cashier numbers the same way. Saving builds either an Update with " where FID=?" or an Insert whose value list ends in fixed 0,0 for FIdentify and IsPost, and it sends that through CNExecute, which returns a Boolean that goes straight into tOK.

The need is consolidation, not a fix in this form's logic. The project already has a shared SelectParams, which FrmEdit calls as BillSql.SelectParams with oOlecon. I plan to route every call through a shared SelectParams/ExecuteParams pair that takes a connection selector, ConnType.DATA, and a Boolean flag. The cashier call sites pass True and the bill call sites pass False. I still need to check what that flag controls and confirm that True reproduces what CNSelect/CNExecute did before. Writing a new CN-specific wrapper on top would only keep two paths alive, and that is the duplication I want to remove.

The main behavioural difference is the return type. ExecuteParams returns a count instead of a Boolean, so every caller needs a comparison, and I use ">= 0" as success. An update that matches zero rows therefore still counts as success. That is probably what CNExecute did, but I want to confirm it, and I need to check that a failure really comes back as a negative value, not as an exception or a zero. The SQL text, the placeholder order and the argument arrays stay exactly as they are. The insert still relies on v together with mAcctID, mJouranalType, mOutStandEntry and Fun.mUserName matching its nineteen placeholders, and the edit path still appends JourID last.

The same substitution has to happen in every other caller. DataInsert uses them for its name-list duplicate check, its generic insert and its exchange-rate lookup. FrmCNAccount uses them for the S_CNDBSet read and the chain of four close/reopen updates joined with AndAlso; with the comparison in each term, the short-circuit still stops at the first failure. FrmCNItemEdit uses them for its load, its duplicate check and its save. FrmEdit's LoadData, getMaxInfoID and SaveJournal drop BillSql and oOlecon for the shared call with False. After that I search the project for any remaining CNSelect or CNExecute uses before deciding whether those helpers can go.

There are a few edge cases to watch. SelectParams without extra arguments has to accept an empty parameter list for the "Select * from S_CNDBSet" calls. Passing a.ToArray as the last argument has to expand into the ParamArray rather than arrive as a single object. And a Nothing result on failure has to be preserved, because the form checks "dt IsNot Nothing" everywhere.

A test should cover several things. A new journal entry should insert with FIdentify and IsPost at 0. Editing should update the same FID. The cashier number should auto-increment from the account's highest numeric value. A save whose update touches no rows should still close the form as successful. A failed statement should leave tOK False and keep the form open.